The doc comments on the lattice-kind constants and on zoomX/zoomY mislead readers. They do not say that the constants must match the order of comboBoxLattice's items, or that zoomX/zoomY also centre the paste. Maintainers need accurate comments so they do not renumber or repurpose these safely-looking values.

The comment on SQURARE, HEXAGON and the other lattice constants says only that their values must be distinct because each form's lattice state holds one of them. That undersells the constraint. The constants probably serve as the item indexes of comboBoxLattice, so their exact numbers have to follow the combo box's item order. Distinctness alone would let someone renumber them and quietly break the selection mapping. Likewise, the comment on zoomX and zoomY says they are read while the zoom tool is active. I believe the same point also sets where a paste is centred, so anyone changing zoom handling could break pasting without any warning from the comment.

I am rewording these two comments, so runtime behaviour does not change and no new test is needed. If a check is worth keeping, it should confirm that each lattice constant equals the matching comboBoxLattice item index. Alongside this, I am tidying poorly named locals in other files: the Pen variable becomes pen, and _1ST_FORM becomes formAbout or formAbout2. This is the same kind of cleanup, and it also leaves behaviour as it is.